Calling Equals on an NsCertData where any of its six fields (description, subject, DNS list, IP list, trusted, PEM text) has not been populated throws, when it should simply return true or false. Partially filled certificate records, which are common when building or comparing objects, cannot be compared today. Equals should compare them without throwing.

Right now Equals in NsCertData reads all six values on both objects through the public properties Description, Subject, Dnslist, Iplist, Trusted and PemText, and passes each pair to CompareBaseTypes. The comment above those checks already admits the problem: the getters throw when their field is unpopulated, so if either side has a missing value, Equals throws instead of returning. I still need to look at what exactly the getters do on an unset field, but the comment states the outcome plainly. A comparison method should not throw on a valid but incomplete object.

My fix is to compare the backing fields directly: descriptionField, subjectField, dnslistField, iplistField, trustedField and pem_textField. Getters that throw are probably intentional for ordinary callers, so I won't make them lenient. That would change behaviour everywhere else. Equals is internal to the type and may read private state. I will also rewrite the comment to match. I should check that GetHashCode does not read through the same getters, or else hashing will still throw where Equals no longer does. Tests should cover two fully empty instances being equal, one populated and one empty being unequal with no exception, and fully populated equal and unequal pairs.